The windowsTest form code uses cryptic local variable names that make the file-handling and serialization paths hard to read. Examples are `fsrf` and `srf` for the stream and reader that load the combo box XML and save or recall the binary physics parameters, and `pp` for the deserialized parameters. Please rename these locals to descriptive names so a reader can see at a glance what each one holds. This is a readability cleanup only. Loading the XML file, saving parameters and recalling parameters must behave exactly as they do now.

Right now the combo box setup opens `title + ".xml"` when it exists, wraps it in a StreamReader, reads it into the DataSet and closes the FileStream. The binary save path creates a FileStream, serializes `m_Request.PhysicsParameters` with a BinaryFormatter and closes it. The recall path opens the file and deserializes into `pp`. It then copies the readable and writable properties that the loop does not skip from `pp` onto `m_Request.PhysicsParameters` via reflection, swallowing per-property failures, and closes the stream in a finally. All three reuse the name `fsrf`, and `srf` and `pp` say nothing about what they hold. The names are the whole problem.

I'll use `stream` for the FileStreams, `reader` for the StreamReader and `recalled` for the deserialized parameters, since that matches what the recall path is doing. I'm deliberately keeping this to pure renames. The code invites bigger changes, such as `using` blocks for the streams, closing the reader rather than the underlying stream, or guarding against `as` returning null before `recalled.GetType()`. I'll leave those alone so the behaviour, including the existing close order and the try/finally structure, stays identical. Each rename is scoped to its own block, so the repeated `stream` name doesn't collide. I just need to update every use inside each block, including the `pi.GetValue` argument and the Close call in the finally.

The same kind of cleanup fits the event-hooking code elsewhere, where `mydelegatetype`, `dele`, `minfo` and `del` can become clearer names. There `ctorInfos` is computed and never used, so it can go. No test needs new assertions. What matters is that a save followed by a recall still round-trips the physics parameters and that an existing XML file still populates the combo box. Any existing tests for those paths should pass unchanged.